When a medallion upgrade succeeds, the analytics sent for it describe the medallion as it was before the upgrade. The item id, rarity and type in the item telemetry all belong to the old item. They should describe the upgraded result, so the analytics match what the player actually gets. The level-up event should stay tied to the same item key as the upgrade's currency sink.

In the success branch, itemdata is taken from _curInventoryItem.ObservedItem.ItemData. As the existing comment says, ObservedItem still holds the pre-upgrade data because HandleResult has not run yet. So itemTelemetry's kontagent id and _rareLevel, and the type passed to TrackLevelUp, all describe the old medallion. The fix is to look up the result item from the data table with DataManager.Instance.GetItemData(leftMedallionData._successItemId). I prefer that to reordering things so HandleResult runs first, because that would change UI flow just for analytics. The level keeps its old-level-plus-one calculation.

Once itemdata points at the result, TrackLevelUp must not silently switch its event key to the new item's id. I pass itemData._kontagentId instead, which is probably the source item data the TrackECO sink above already uses with "_up"; that still needs a check. The fusion level, evolution level and score in the telemetry still come from ObservedItem, so they stay pre-upgrade. A missing _successItemId could make GetItemData return null and throw here, which is worth verifying. A test should check that, on success, the telemetry starts with the success item's id and rarity, and that the level-up key matches the sink's item.